In the property comparer's fallback branch, the two fetched property values are called obj1 and obj2. Nothing in those names says which belongs to x and which to y, so the null ordering and the direction of CompareTo are hard to check. Rename them to show their source, with no change in sorting behaviour.

In this branch, property.GetValue is called on x and on y, and the results are stored as obj1 and obj2. The code then runs a chain of cases. If the first value is IComparable, it calls its CompareTo. Otherwise a lone null sorts first, two nulls are equal, Equals means equal, and anything else falls back to comparing ToString() results. The comment above the chain argues about "a null on the left". To check that argument, a reader has to map obj1 back to x, because the names carry no sign of which argument they came from. I'll rename the locals to xValue and yValue so each comparison states its direction directly.

This is a pure rename. The order of the conditions, the Equals and ToString fallbacks, and the descending negation that follows all stay as they are. One thing carries over unchanged: an IComparable xValue paired with a null yValue still goes to CompareTo, not the null checks. No other code refers to these locals, so nothing else needs to change. Existing sort tests covering nulls, strings and non-comparable objects should pass unchanged.